When I change bulkhead frame numbers on the bulkhead frame table screen and then move on, the compartments of each hold do not pick up the new start and end frames. Compartments should take the changed frames of their hold when I leave for a later screen such as the web frame table. Going back to an earlier screen, like principal particulars, should leave them alone. Otherwise compartment data silently disagrees with the bulkhead table.

The bulkhead frame table view model exposes FrameTable (BulkheadFrameTableModel.Instance) and builds hold rows and bulkheads from CargoHoldCount. Nothing copies changed frames into CompartmentInformationModel's compartments, and nothing records that the holds changed. The navigation-confirmation logic I am bringing in expects particular members: BulkHeadFrameTableModel, m_compartmentInformaationModel (the odd spelling is the name that logic uses), an InteractionObject for confirmations, EditModeFlag, the m_collModification and m_collModificationDHOT dirty flags, ShowCollapsed, and handlers for property and collection changes. I will add these as small members that forward to what already exists, rather than rewriting that logic around FrameTable. BulkHeadFrameTableModel just returns FrameTable. The handlers only set the dirty flags, split between the main table and the double hull tables, so each sync runs only when its own data changed. EditModeFlag starts at 0, meaning no cell is being edited. ShowCollapsed records the view name in CollapsedView, so the result can be observed.

I still need to check that the handlers get subscribed when the view loads. I also need to confirm that the copy clears the flags, and that leaving for an earlier view neither syncs nor resets them. The test should set CargoHoldCount to 2 and give a compartment BulkHeadId 2. It should set frames 2, 8, 16 and 24, then leave for PrincipleParticularsView and check that StartFrame is still null. After leaving for WebFrameTableView, it should check that the compartment has frames 16 and 24.